Source availability checks are only tested against sources whose URL answers directly, so nothing shows what happens when a source URL redirects to its real location. A source that has moved behind a redirect should still count as available, and the availability result for it should report the final address it ended up at, not only the address the user entered. This matters because hosts often move files behind redirects, and users need to see where a source actually resolves to when they check an acquisition's sources.

The test fixture starts an HttpListener on 127.0.0.1 that answers 405 to any HEAD request, 200 to /up and 404 to everything else. Source "a" points straight at /up, so the availability check for an acquisition's sources never meets a redirect. I want the fixture to also answer /old with a 302 whose RedirectLocation is "/up", and to point source "a" at /old. Because the HEAD check comes first in the status expression, a HEAD to /old still gets 405. The redirect only shows up on whatever request the probe makes after the HEAD is refused, probably a GET. That is a useful edge case: the redirect has to be followed on that second request. The Location is relative, so the client also has to resolve it against the origin.

I am reusing source "a" rather than adding a fourth source. That keeps the expected status array of "available", "unavailable", "unsupported" and the rows[2] probe assertion unchanged. It also keeps the batch preview check further down working against the same acquisition. The one new assertion pins that rows[0]'s resolvedUrl equals the origin plus "up". That proves the redirect was followed and that the final address, not the requested one, is reported. The "available" status for row 0 now also depends on following the redirect, since /old itself never returns 200.

Only this test file changes. I am assuming the probe already follows redirects and fills resolvedUrl, but that still needs a look before I rely on it. If the HTTP client used by the probe has redirects turned off, or does not record the final request URI, the assertion will fail and the probe itself will need work.